The T19 geometry example prints coordinate systems, rotations and tolerance comparisons, but it shows nothing about how CompositeParameter values compare. Users need a printed example of when two composite parameters count as equal, for the same segment and for different ones.

Right now the T19 section prints a coordinate system and a quarter-turn rotation about (1,0,0). Then it sets Tolerance.Global to 0.01 and prints a Vector2d comparison. I want a CompositeParameter demonstration to go right after the rotation and before Tolerance.Global changes, so the comparison runs under the default tolerance. I build (2, 0.5) and compare it with (2, 0.5 + 1e-12), which should print true. I also compare it with (3, 0.5), which should print false because the segment index differs. Putting it after the global change would mix the two ideas and hide what the default behaviour is.

The companion tests cover the finer points. (0, 1.0) against (1, 0.0) is not equal even though both name the same geometric point. With a tolerance of 0.25, a difference of exactly 0.25 is not equal, while a difference of 0.2 is. Since one test changes the process-wide Tolerance.Global, those tests need parallel execution turned off.